The shunt model doesn't work out the primary circuit's flow. The primary side has temperatures and a driving pressure, but nothing turns the secondary circuit's flow and temperature difference into the primary flow needed to carry the same heat. Product information rows also carry no data, so a shunt's count, item and value can't be read from the XML. Both gaps block shunt selection and listing, which depend on these values.

The primary circuit class already has a kPa convenience property, DrivingPressure_kPa, computed from DrivingPressure_Pa. Supply and return temperatures are stored as strings on both the primary and the secondary circuit. Nothing relates the two circuits' flows. The fix is an energy balance: flow times temperature difference must match on both sides. So I'm adding CalculateFlow on the primary circuit, taking the SecondaryCircuit. It sets Flow_ls to the secondary flow multiplied by the secondary temperature difference and divided by the primary one.

The temperatures are strings, so I parse them with the invariant culture and float number styles. That way a comma-decimal machine locale can't misread "70.5". I use absolute differences so it doesn't matter which of supply or return is written higher. If either difference is zero, either because the temperatures are equal or because parsing failed on both and left 0, I fall back to the plain secondary flow rather than dividing by zero. Keeping this on the model rather than in a view model keeps the rule close to the data and reusable.

ProductInfoItem gets Count, Item and Value mapped to the XML elements count, item and value. Count defaults to an empty string, meaning "not counted". Tests should cover a normal ratio, for example a secondary 10 K delta against a primary 20 K delta halving the flow. They should also cover equal deltas, an unparseable temperature, reversed supply and return, and deserialising an item that has no count element.